When sampling is switched on, only automatic collision-threshold detection runs on the device timer, so the other data we need during sampling is never collected. Also, at high sample-ready velocities the computed detection interval can halve to zero, which breaks threshold detection. Both should work.

Turning sampling on registers AutoSetCollidedValue on DeviceTimer.Instance and resets _sampleDataManager, but nothing hooks up CollectOtherData, so that handler never fires while sampling. I register it on the same timer right after the threshold handler, so both run on each elapsed tick. The turn-off path probably removes AutoSetCollidedValue with a matching call. I still need to check it and add the matching removal for CollectOtherData there. Otherwise the handler stays attached, and each later toggle stacks another copy.

Separately, _nT comes from _nTLength divided by the per-millisecond velocity, rounded with +0.5, then halved with integer division. A large SampleReadyVeloctiy gives a result of 1 or 0, and halving that yields 0. A zero window count is meaningless, and it probably causes a divide-by-zero or no-op in the detection logic. Clamping to at least 1 keeps the existing halving behaviour for normal values. Tests should cover that a high velocity gives _nT equal to 1, that the documented example still gives 250, and that the handler is attached exactly once per enable.